The store's POS update program needs to read the queued items and send them to the IBM 4680/4690 controller's item file. Each item should be priced from the store's normal price or from a due price batch, and batches whose time has come should be applied automatically. Today the shared data layer cannot reach the tables this work depends on: the POS queue, product prices, product store settings, the 4680 register fields, and the price batches.

The shared Dal namespace has field-index enums such as ProductTypeFieldIndex. Entity classes use those enums to map typed properties onto positions in their field arrays. There is no such mapping yet for PosQueueHeader, PosQueueItem, ProductPrice, ProductStore, Register4680, ProductBatchHeader or ProductBatchDetail. So the new PosUpdate program and the Ibm4680PosInterface have no entity access to those tables. I'll add one enum per table, each following the existing pattern. Every enum's member order has to match, exactly, the order of the EntityField2 array in its entity class, because the getters cast the enum to an int index. For ProductBatchHeaderEntity that order is BatchId, Description, StartDate, EndDate, ShowInProcessItemUpdates, the four AutoApply times, UnifyDiscTracking, and BatchTypeKey. ProductBatchDetail probably needs only BatchId and Upc here.

The other entity classes still need writing or checking against these orders, since a wrong order silently reads the wrong column. The PosUpdate test should pin down several things: queued items get the expected ProcessStatus text, a batch price overrides the normal price, items that are not POS-valid are deleted from the item file, and both queue headers end up with ProcessStopTime set.